The exporter tests leave two export paths uncovered. The first is an export to a single XML file with an empty category list, which should still write every object in the model. The second is an export to a packaged file whose phase filter does not exist in the model. That export should skip the filter and still produce the package rather than fail. Both need tests so regressions show up.

The current tests exercise OutPutXmlFile on an empty model and expect -2 there. Nothing checks what happens when the caller passes no categories at all, or when OutPutXmlFiles gets a phase filter name the document lacks. I want to pin both. For the first, I open the "all" model and pass an empty List<Category> with ExportMethodType.No_Chunks. I expect a return of 0 and expect the XML to contain elements named InstanceID_100 and InstanceID_21. Checking element local names with CollectionAssert.IsSubsetOf keeps the test independent of ordering and of any extra nodes. Comparing the whole document would be brittle. The empty list needs Autodesk.Revit.DB and System.Collections.Generic imports.

For the phase case, OutPutXmlFiles probably reads the current document settings to build the package, so I set GHSettings.Instance.CurrentDocSetting with a ProjectInfo id before calling it. Otherwise a null setting could fail for an unrelated reason. I pass "Show Complete" as the filter and "New Construction" as the phase against the "phase" model, with All_model_object and Doors. The test asserts a return of 0 and that the .ghzip exists. I still need to confirm in the export code how a missing filter is looked up, because if it currently throws or returns nonzero, this test exposes that and the lookup has to skip a missing filter.